Across this C# code, checkbox states, Enabled flags and the wait cursor are set by parsing the lowercased string "true" or "false" at runtime. Checked states are also tested by turning the boolean into a string and comparing it with "true" or "false". This makes the field-enabling routine, the table generation and the scope acceptance handlers hard to read, and it hides simple logic behind culture-dependent string handling. I want these written as plain boolean assignments and checks. Behaviour must stay exactly as it is today: the same fields enabled, the same rows, the same cursor.

The routine keyed on __main_numtacche first disables all six mm fields. Then, for a count of 6, 5, 4, 3 or 2, it re-enables the first N fields, greys their background and zeroes and disables the rest. Every one of those Enabled assignments is written as Boolean.Parse("true".ToLower(cul)) or the "false" equivalent. The table code does the same for __main_checkbox2.Checked and __main_checkbox8.Checked. The wait cursor is chosen through a ternary on a parsed literal, and the cursor is reset the same way at the end. __main_checkbox8 and __main_checkbox7 are tested with Checked.ToString(cul).ToLower(cul) compared against "true" or "false".

There is no real decision in any of this. Boolean.Parse on a lowercased "true" or "false" always gives the same value, so each line is a constant written the long way. The comparisons with ToString are more fragile in principle, because they depend on how a bool formats under the culture in cul. In practice they only read Checked in a roundabout way. The fix is to assign true or false directly and to test the Checked property directly.

I am keeping the structure as it is. The five near-identical branches in the numtacche routine could be collapsed into a loop over the count, but that is a different change with its own risk to the colours and Text resets. The aim here is a faithful simplification, so the order of assignments stays the same. That includes the redundant disable-all followed by re-enable, and the zeroing of Text before the Enabled = false on trailing fields. Two conditions need care when rewritten. The checkbox7 test `== "false"` becomes `!__main_checkbox7.Checked`. It sits in the OR with `!(SelectedIndex <= 5d)`, so the red-grid and "n.d." branch still runs when the index is above 5 or the box is unchecked. The checkbox8 test becomes a plain `if (Checked)`. The cursor ternaries fold to WaitCursor before the loop and Default after it. The comment explaining that the literals always pick those cursors no longer describes anything, so it goes.

One edge case worth stating: if cul were a culture where bool.ToString produced something other than "True"/"False", the old string comparisons could behave differently from the property. As far as I know, .NET's Boolean.ToString ignores the provider and returns "True"/"False", and ToLower(cul) on those strings probably only diverges from "true"/"false" under Turkish-style casing rules. The direct form is the intended meaning either way. Another is an exception between the two cursor assignments. It leaves the wait cursor set exactly as before, and I am not touching the catch paths.

The same pattern is in the other files that carry the scope and table handlers. These include __main_checkbox7 and checkbox2 assignments, the mm/moa Enabled toggles in the accept-scope click handler, __main_offset.Visible and __main_mmtacca.Enabled written as `"false".ToLower(cul)=="true"`, and the checkbox7 condition in the alternate table builder, which uses `!= "false"` inside an AND. Those should be converted the same way so the project reads consistently. I will grep for remaining Boolean.Parse and ToLower(cul)=="true" idioms in the files I have not opened yet.

For tests, it is enough to pin the observable state. For each numtacche value 2 through 6, check which mm fields end up Enabled, their BackColor, and which Text fields are reset to "0". A value outside that range should leave all six disabled. For the table path, check that checkbox2 becomes checked and that checkbox8 controls whether tabbalbis is shown. The grid colour and "n.d." marking should follow the index above 5 or an unchecked checkbox7, and the cursor should end as Default after a normal run.